Units in a battle can leave the arena. When the player taps a ground point outside the walls, the player's unit walks straight out through them. The arena's walls should stop every battle unit at the edge, so nothing ends up outside the playable area.

This obstacle component builds the arena, but nothing ties the units to it. Movement toward a tapped point is probably not checked against the arena's extent, so a unit sent to a point beyond the wall walks out. I could clamp the destination in the movement or tap handling. That would miss any other way a unit gets pushed out, such as knockback or placement. So I'll enforce the wall here instead. In LateUpdate, after units have moved for the frame, I go through GameManager.BattleMgr.AllUnits and clamp each unit's x and z to WorldBound's min and max. The y value is left alone. I only write the position when a value actually changes, so units already inside aren't touched.

Outside a battle BattleMgr can be null, and in that case I return early. A unit clamped at the wall may keep pressing against it each frame, which is acceptable. The test should place the player near the edge, tap a point beyond it, wait, and assert that x equals WorldBound.max.x exactly.